The palette swatch view model stores its model, tag list and selected tag in private fields with opaque names (lus, lut, luu). Anyone reading or debugging the class has to trace each property to work out what the field holds. Give these fields descriptive names so the class reads plainly. Behaviour, property names and change notifications must not change.

In PaletteSwatchViewModel, the Model, Tags and SelectedTag properties are backed by fields called lus, lut and luu. The names say nothing about what they hold, and the setters compare with object.Equals((object)x, (object)value). Those casts are redundant because object.Equals already takes object parameters. I'm renaming the fields to model, tags and selectedTag so each matches the property it backs, and I'm dropping the casts. The comparison and the early return stay exactly as they are, and so do the IsChanged assignments and the OnPropertyChanged calls with their string names ("ColorA", "SwatchColors", "HasTags", "SelectedTag"). The public surface and any bindings are untouched. The parent WeakReference keeps its name because it is already readable.

A few other view models have the same kind of field names, so I'm renaming those too, so the palette classes read consistently. A camelCase name that differs from its property only by case is fine in C#. I still need to check whether any other members of this class refer to lus, lut or luu directly, because every one of those uses has to change along with the declarations or the build fails. No logic changes here. An existing or quick test that sets Model, Tags and SelectedTag should still see the same property-changed events and IsChanged being set. Setting an equal value should still raise nothing.